Printing a trade list has two problems. When the search returns no trades, the print job still asks for another page after the cover page, so an empty page comes out or the job never ends. Trade images also stay locked after printing because their file handles are never released.

The cover-page branch of the print handler draws the equation text and the "検索結果" count. It then always sets e.HasMorePages to true, bumps tlistCount and returns. When printTradeList is empty there is nothing left to print, but the printer is still told more pages follow. My fix is to set HasMorePages from printTradeList.Count != 0 rather than adding an early-return branch, so the control flow stays the same. I leave tlistCount++ as it is. I should still check that the later page logic does not assume HasMorePages was set on the first page.

In two places the code opens an image with Image.FromStream only to compute imgkeisuu from its height and width. That Image is never disposed. I want to dispose it right after reading the dimensions. Wrapping it in using would also work, but an explicit Dispose keeps the change smaller. A test should print an empty result and check that exactly one page is produced.